Common monsters ignore the difficulty setting. A level-1 山魈 always spawns with its base 80 HP, while elites and bosses are scaled by difficulty. The enum also treats 小怪 as a type of its own, although it is only another name for the common kind. Common monsters should scale with difficulty like everything else: x1 on Easy, x1.5 on Normal, x2 on Hard. 小怪 and 普通 should behave identically. Otherwise Normal and Hard play the same against ordinary enemies. The combat tests should describe the new health values.

Today the monster type enum lists 普通, 精英, 小怪 and Boss as four distinct values. The difficulty-based HP scaling skips the common type, and the AI tests state that plainly: 普通 on Normal gives 80, with the comment "no difficulty factor for the common ones". Elites get 240 x1.5 on Normal, and the boss gets 1200 x1.2 times the scene factor. So a 山魈 spawned in the combat tests stands at 80 HP whatever the difficulty.

I want common monsters to take the same difficulty factor as the others. The AI tests will pin the factors down: 80 on Easy, 160 on Hard, and by the same rule 120 on Normal. 小怪 is really the common monster under a second name. Rather than add it as one more case to the scaling code, I make it an alias of 普通 in the enum. Then every switch or comparison on 普通 covers both names, and no code path can treat them differently. The alternative is to keep 小怪 separate and match both everywhere, which invites the same kind of omission again.

One edge case worries me. Making 小怪 an alias shifts the numeric value of Boss, since 小怪 no longer takes a slot before it. Any asset that stores the type as an integer probably needs a look, so that bosses and 小怪 monsters keep their type after the change. Separately, the boss test is gaining a guard that spawning ShanJun logs no errors. That is related setup, not part of this scaling rule.

In this combat test file only the expected HP figures and the comment on Spawn move. The tests run on Normal, so every baseline goes from 80 to 120. The two-stroke sword combo leaves 120 - 14 - 16. The failed 纵横 cast, blocked by missing 剑意, leaves 90. The real 纵横 cast leaves 90 - 28. The parametrised skill-damage check compares against 120 - damage. The damage-over-time check expects 120 - tick, then 120 - 2 * tick after the second tick. The 镇妖 check expects 120 while 灵力 is short, and 120 - 42 after the three hits. The damage amounts themselves do not change, because strength and defence are unaffected; the arithmetic comments stay valid. I also update the comment on Spawn, so it says 80 HP x1.5 on Normal and readers see where 120 comes from.

Other tests feel this too, although the scaling itself is not their subject. The AI pursuit test now expects the dog to actually bite. It states the player's loss as (12 + 1) strength minus (10 + 1) defence, x1 on Normal, so that factor of 1 on Normal appears to be the player's own. Some team and map tests loosen exact position checks, since a follower's AI may step after the player. The test host's scene setup also refreshes scene globals such as g_CurPlayer. That lets friend AIs find the player, which explains why those positions drift.

The tests should pin the HP of a common monster on each difficulty: 80 on Easy, 120 on Normal, 160 on Hard. They should also show that 小怪 gives the same result as 普通. The elite and boss rows must keep their values. In this file, each damage assertion should check exact HP against the scaled 120 baseline, so any difference in how damage applies on top of the scaled health shows up at once.